The PvP bonus popup code is hard to read because its local variables follow no single convention. The message builder is called `_stbMsg`, which looks like a field. The gold amount is `_gold` in one method and `Gold` in another, even though both hold the same computed value. There are also redundant parentheses around expressions. I want the locals in the message-building and bonus-result paths renamed to plain, consistent camelCase and the stray parentheses dropped. The popup's behaviour must not change: same text, same gold credited, same button handling.

The popup's setup code builds its message in a StringBuilder named `_stbMsg`. It appends the localized bonus title and two newlines. If `PrevBonusType` is empty, it appends the no-reward message. Otherwise it appends `PrevDT`, `PrevRank` and the rank suffix, then splits the bonus string into `words`. It adds a ruby line when `words[0]` is "R" and a gold line when `words[2]` is "G". The gold line uses `long.Parse(words[3]) * 100000`, stored in `_gold`. Finally it picks the claim or OK wording based on `PrevBonusDT`. The result handler repeats the gold calculation into a local named `Gold` and passes it to `ManagerGame.instance.AddGold`.

The problem is only about naming and readability. A leading underscore on `_stbMsg` and `_gold` suggests they are members. That blurs them with the real fields nearby, such as `_PopupPvpLounge`, `_TxtBtnOk` and `_TxtMessage`, which do use that prefix. `Gold` uses PascalCase like a property. Anyone comparing the display path with the payout path has to notice that `_gold` and `Gold` are the same quantity. The extra parentheses add clutter: `(int.Parse(words[1]))`, `(long.Parse(...) * 100000)` and `(_stbMsg).ToString()`.

I'll rename the builder to `sb` and use `goldCnt` in both places. Sharing one name across the two methods makes the matching calculation obvious. `Cnt` also fits the existing term keys like `TERM_RUBY_CNT`. I considered pulling the 100000 multiplier and the split logic into a shared helper, since both methods duplicate them. That would change structure rather than names, though, and I want this change to be purely cosmetic so it is easy to verify. I'm leaving the fields, the term keys and the order of appends untouched.

Removing the parentheses has no effect on evaluation. Multiplication already binds as intended, and the outer parentheses around single expressions are plain grouping. `sb.Append(int.Parse(words[1]))` still resolves to the `Append(int)` overload. `long.Parse` still returns `long`, so the product is still computed in 64-bit arithmetic, exactly as before. Nothing about parsing failures or short `words` arrays changes; whatever happens today still happens.

Every use of the builder sits within this one method: the initial appends, both branches, the ruby and gold blocks, the claim/OK message, and the final `_TxtMessage.text` assignment. All of them have to switch together or the code won't compile. The `Gold` local in the result handler is used only in the `AddGold` call right after it. The `goldCnt` declarations live in different methods, so they don't collide. No other files depend on these locals.

There isn't really new behaviour to test. A regression check should confirm that for a sample `PrevBonusType` with both "R" and "G" markers, the message text is identical to before, including the gold figure of the parsed value times 100000. It should also confirm that `AddGold` receives that same value. The empty-bonus-type path should still produce only the title plus the no-reward message. Compiling cleanly and a quick manual look at the popup in both the claimed and unclaimed states should be enough.